The generated ServiceThrottle wrapper, like its sibling wrappers, still refers to `VallaRel.Common.ClrObject` and imports namespaces such as NetTcp, Unity and WSHttp that it does not use. Since `ClrObject` is now exposed as `VallaRel.ClrObject`, the wrappers should reference that name so they build and agree on one type.

Today the ServiceThrottle wrapper exposes `Equals(VallaRel.Common.ClrObject obj)` at DispId 5 and `AsClrObject()` at DispId 11, both typed against `VallaRel.Common.ClrObject`. The related wrappers (ChannelDispatcherBase, IChannelListener, WSHttpBindingBase) are moving to `VallaRel.ClrObject` at the same time. If this file is left behind, it probably fails to compile or ends up with a signature mismatch against `_ServiceThrottle.AsClrObject()`. The file also has `using` directives for `VallaRel.ServiceModel.NetTcp`, `Unity` and `WSHttp`. The same three are being dropped from the sibling files, and I take them to be unused here.

The right fix is to change the fully qualified type names and drop those three `using` directives. I keep the DispIds and the bodies the same so the COM surface stays stable. I still need to check that `UnwrapObject()` and `AsClrObject()` resolve against the new type. A build of all the wrappers together is the real test. A small check that `Equals` round-trips through `AsClrObject` would pin down the behavior.